The 8b game tests cannot use the shared three-nines symbol layout that SlotTests defines, because it is private to that class. The new safe-and-door bonus tests need it so the bonus can be opened from the same reel layouts everywhere, without a second copy.

In SlotTests, LineTwoWin and FiveNines are already internal static readonly arrays, and the other tests pick them up through the static import of SlotTests. ThreeNines is still private, and so is ThreeScatters. The Games8bTests rework queues the server's picks and counts the safe and door requests. To do that it builds its layouts from these shared arrays. FiveTens and TwoLocks are already derived from FiveNines. Starting the bonus from three nines means using ThreeNines directly, so I can either copy its fifteen values or make it internal.

I'll make it internal, matching its neighbours. A copy could drift away from the definition in SlotTests, and it would split one layout across two files. Only ThreeNines needs opening up. ThreeScatters can stay private unless some later test needs it. Nothing changes at runtime, since this only affects what the tests can see. The check that matters is that Games8bTests compiles and that its three-nines bonus test opens the bonus game as expected.